The transfer-in end-to-end test stops once the list shows an approved transfer-in. It never opens that record or exports it. I want the test to go further: open the approved transfer-in from the list, wait for its form to finish loading, ask for its PDF, and confirm that a real PDF file is saved through the phone's save service. Without this step, a broken export path would go unnoticed.

Right now the test resolves ITransferInService, writes a debug line with the service result, and then waits until `list.TransferIn` holds an Approved entry. After that it ends. The form's PDF command, which hands the generated bytes to the platform ISave implementation, is never run in this flow. I'll carry on from that point. I tap `TransferInTappedCommand` with an ItemTappedEventArgs for the single list entry and wait for TransferInFormView. Then I wait until `form.TransferIn?.Id > 0` and `!form.IsBusy`. Tapping PDF before the record has loaded would export an empty document or none at all.

For the check, I cast `DependencyService.Get<ISave>()` to the host's FileSave, which probably records the last path it saved to. I wait until `LastPath` contains "TransferIns-" and the file's text starts with "%PDF". That covers both the file name and the fact that real PDF content was written. I use RunUntil, not a single assert, because the save happens asynchronously. The `form` variable already exists earlier in this test, so I reuse it.